Clicking Erstellen ("create report") has two problems. If the report cannot be built, for example because a wall cannot be filled, the user gets no message. Depending on where the failure happens, they either see nothing or may get a preview of an incomplete report. Clicking again while the wait form is up starts a second build. A failed build should show a clear error and no preview. A second click during a build should be ignored, and no wait form should stay open afterwards.

Right now CreateReport runs on reportThread and has an empty catch. If building fails, rep keeps whatever it held before, possibly nothing. The two fill routines further down also swallow their exceptions, so a wall that cannot be filled never reaches CreateReport's catch, and the result is probably a partial document. On the UI thread, simpleButtonCreate_Click calls rep.ShowPreviewDialog() unconditionally. When rep is null, that throws into another empty catch, so the user sees nothing. The wait form is a local inside the try, so nothing disposes it if an exception is thrown before its Dispose call. And because the polling loop pumps DoEvents, a second click re-enters the handler and starts another thread.

My plan is to make the two fill routines rethrow, so that any failure reaches CreateReport. There I set rep to null and leave the reporting to the UI thread, since the worker must not show dialogs. The handler then shows the preview only when rep is non-null, and otherwise calls Global.Error with the new Error_report_failed text. For re-entry I return early while reportThread is not null. This is simpler than disabling the button, and it covers any path into the handler. I need to check that the success path clears reportThread after the worker finishes, otherwise every later click would be ignored. Moving waitForm out of the try lets the catch dispose it and reset reportThread. Tests should check three things: a second click during a held build yields exactly one "Vorschau" and no remaining WaitForm; an unfillable wall gives the error and no preview; and the normal run still previews.